The integration tests for the configuration page and the Create Project flow no longer match how the site behaves. Posting the Create Project form straight away does not reproduce what a real user does: a user always opens the page first. The wrong-password check still expects the old error text, "The client credentials, user name or password are incorrect.", where "The grant type or credentials are incorrect." is now expected. The project test also carries a leftover diagnostic assertion that clutters it. The tests should follow the real user path, expect the current message, and read cleanly.

Today the `CreateProject` helper builds a fresh `DALDAVELNewProjectsController` and posts the form with project name, description, option, source and target languages, due date and tree nodes, with no earlier request. A real user always loads the Create Project page before submitting. The GET `Index` action probably sets up state that the POST relies on, perhaps lists or session data. Skipping that step makes the test follow a path no browser takes. That likely explains the diagnostic assertion in the project test, which joins the view's `Error` entry and every ModelState error into one string and compares it with empty. It was a way to see why the post fell back to a view.

My fix is to have the helper call `NewProjects().Index(null, null)` first and then post through a second controller instance, the way two separate requests would. I will update its summary to say it opens the page and then posts. I prefer this to seeding state by hand inside the helper, because that would tie the test to internals that can change. Once the post follows the real flow, the debug assertion can go. The test discards the controller and asserts directly that the result is a redirect whose `message` is "Project Created Successfully!". If the redirect does not happen, the cast fails, which is a clear enough failure.

The wrong-password case posts a configuration with password "wrong" and reads `Message` and `Status` from the redirect. The expected text changes to "The grant type or credentials are incorrect." The token helper test asserts the same string, so both places must agree. The test should still check that `Status` is false and that the wrong password is saved anyway. In the same area, the property-list controller now drops unselected items by name as well as by pkID. Any test of those lists should check that a selected item never appears in both lists.